The handler that builds a remote admin badge from a player's group name, and copies the badge colour from their player-list entry, uses unclear local names such as "ranke", "ishis", "ish" and "his". It also routes the colour through throwaway variables. Please make this code readable without changing what it does.

When a player with RemoteAdminAccess joins, the handler turns player.Group into a string and splits it on spaces. It takes the first character of each word to build the prefix, then finds the player's entry in the PlayerList by nickname. From that entry's child Text it reads the colour, turns it into a six-digit RGB hex string with ColorUtility.ToHtmlStringRGB, assigns it to group.BadgeColor, and refreshes permissions. The logic works, but the names "ranke", "ishis", "ish" and "his" say nothing about what they hold. That makes the colour step hard to follow next to its comment.

I'll rename "ranke" to "rank" and "ishis" to "entryText". I'll drop the two middle variables and pass entryText.color straight into the assignment. This is only a refactor: same calls, same order, and the FindChild lookup, the split and RefreshPermissions are unchanged. The existing comments stay, since they still describe the code. No other files use these locals. There is no behaviour to test beyond a check that it still compiles and sets the same hex string.